The visual-state and transition setup methods in the Uno Toolkit resources' VisualStateBuilder take parameters with opaque, numbered names such as c381, c415 or c439. These names say nothing about what is passed in, so the state-registration and lazy-storyboard code is hard to read and review. The parameters should have descriptive names. Behavior must not change.

Today ApplyMinimalOpenUpState receives its VisualState as c381. It registers that state as "MinimalOpenUp" in nameScope and assigns it to pb.MinimalOpenUp. It then passes it to MarkupHelper.SetVisualStateLazy, whose callback sets the x:Name again, aliases the state as the local s, and builds a Storyboard. The numeric name carries no meaning. Each sibling method uses a different number (c415, c439, c450, c345, c161, c194), so a reader cannot tell at a glance what the argument is. I'll rename the parameter to visualState. That matches its type and reads naturally inside the lambda. For VisualStateGroup parameters I'll use group, and for VisualTransition parameters I'll use transition.

This is a pure rename, so callers are unaffected. The argument is passed positionally, although I still need to confirm that no caller uses a named argument. Every use needs updating, including the captured references inside the deferred lambdas, the XName call and the final Storyboard assignment. A missed one would fail to compile rather than misbehave. I won't rename the local s or restructure the builder, to keep the edit purely mechanical. No new test is needed. The existing template tests should still see each state registered under its name and its storyboard built lazily.